When an AR category scene (A1–A12) cannot load its model package, it logs "Failed to load AssetBundle!" and then stays on the loading page with the camera off, so the user is stuck. The loading page should close and the camera should run again. Tapping the first model while the others are still loading must also not stop the loading. The tests should cover both.

Today the failure branch in each Down class logs the message and yield-breaks. That leaves Loading active and the camera stopped, because Start stopped and deinitialised it and only the last-model step brings it back. The missing-package test even asserts that Loading stays active, so it pins the broken behaviour. I want each class's failure branch to do what a finished load does: clear isDown, init the back camera and start it, and hide Loading. I prefer this to leaving the page up with some error state, because the scene is still usable as a plain camera. The test then checks, per class and with the type name in every message but the empty-models one, that the failure is logged, no models exist, Loading is inactive and the camera is active.

For the animal scenes I also want the test to cover a tap that arrives mid-load. The shared ArTest base gets a hook that runs once the first model is built. Build then asserts, as before, that Loading closes within the one-model-per-0.5 s window. The Animals helper sets that hook to tap the first model's body. I shorten the "run" clip to 2 s so the return to idle happens after one or two plays of the clip, not after an arbitrary 2–4 s. That makes the idle check line up with the clip length rather than with a fixed window.